The reorder audit records, ReorderPolicyMutation and ReorderParticipationMutation, still gate writers on a role member that no longer matches the platform's role enum. The rest of the domain now uses the uppercase role names, with MANAGER for the manager tier. These two constructors should follow the same naming, with the lowest allowed writer being the staff tier (PlatformRole.STAFF). They should still reject an empty operation id and any role below that floor, so the reorder audit trail builds against the current roles and keeps its meaning.

Both reorder audit constructors open with the same guard. They throw UnauthorizedAccessException when the operation id is Guid.Empty or when the role compares below PlatformRole.Operator. After that they copy the tenant and parent id from the policy or participation and run actor, reason, fingerprint and timestamp through Guard. The policy record also stores before and after snapshots capped at 8000. The rest of the domain is moving its role references to uppercase names. Supplier mutations now compare against PlatformRole.MANAGER, and reorder acknowledgements and return approvals swap STORE_MANAGER for MANAGER. Operator is the odd one left here, so I take the staff tier, PlatformRole.STAFF, as the floor these two records now check.

I'm keeping the existing "role < X" comparison and only changing the member it points at. The doc comment on the participation record says it follows the same role and operation-id rule as the policy audit, so both constructors get the same floor. A comment in the supplier code says these checks depend on PlatformRole declaration order. Because of that, I still need to look at where STAFF sits in the enum. If it ranks differently from the old Operator, the set of roles that pass changes, not just the name. My working assumption is that STAFF takes Operator's place as the lowest writing tier. I'm not adding a set of allowed roles or a named helper. That would depart from every other audit constructor in the domain, which all use the same inline ordinal comparison.

The boundaries stay as they are. A role exactly at STAFF passes and anything below it throws. An empty operation id throws whatever the role. Both failures raise the same bare UnauthorizedAccessException with no message, unlike the supplier check, which says "Manager role or above required." Nothing else in the two constructors changes: the text caps of 1000, 64 and 8000 and the UTC normalisation stay put.

Other places probably still name PlatformRole.Operator: callers building these records, seed data, serialized role values, and tests. Each needs a look, because anything persisted by enum name will not map onto STAFF on its own. Tests for both records should pin down four things. Constructing with STAFF succeeds. The next role below STAFF, if one exists, throws UnauthorizedAccessException. Guid.Empty throws even for a high role. ActorRole stores the role exactly as passed in.